The business-logic classes can't be exercised from a plain test runner. Some methods name the WPF message box directly, and where WPF isn't present they fail even when no box would ever be shown. I want that logic to run and be testable outside the desktop app. When a message box really is needed, it should still appear as it does today.

Today methods such as the DataVault setup in the WELRANO layer call MessageBox.Show inline. A method that references System.Windows gets bound to it when the JIT compiles it, not when the catch branch runs. So in a test host without WPF, the happy path fails too. My fix is to route every message box through one static helper on BaseBLL. It is marked NoInlining so the WPF reference is only resolved if the helper actually runs. I'm not going to abstract it behind an injected service. The call sites are static-style and few, and a single helper is the smallest change.

Every MessageBox.Show call in the BLL needs to switch to the helper. Call sites beyond the DataVault ones still need a look. While I'm here, the unused CALVITOR.Model.Response using goes. Tests should load CALVITORApplication uninitialized. They should then drive the order arithmetic paths, and the data-rule paths against a real CYVANIX database, with no WPF dependency.